Once an arc-angle change produces no commands, the arc property stops responding: every later angle entered for that segment is silently ignored. Any request that is not already the segment's current arc angle should be applied, whether or not the previous edit produced commands, so users can keep adjusting the arc.

The angle setter only calls ChangeArc when the segment is not already an arc with the requested ArcFullAngle and currentAngle has no value. ChangeArc stores the requested angle in currentAngle before editing, and according to the existing comments that value is cleared only after commands have run. When an edit yields no commands, nothing clears it, so the guard in the setter blocks every later request. The field should act as an "edit in progress" marker, not a record of the last completed edit.

I plan to reset currentAngle to null as the last step of ChangeArc, after the arc commands and the DrawingPrimitiveChangedMessage to the panel. Placing it after the message keeps the guard active during that notification, so a setter call triggered while the edit is still running is still ignored. Any existing clearing after commands run probably becomes redundant but harmless, and it still needs a look. Both comments have to describe the new lifetime. A test should make one change that produces no commands and then confirm that a second, different angle is applied.